Several shop and skill scripts in the game name their interstitial ad unit ID constant `clic`. The name is unclear and says nothing about what the string holds, so anyone setting up the real AdMob IDs, or reading any place that builds an `InterstitialAd`, has to work out what `clic` is. The mob shop script (`MobScript`) should name this constant for what it is, and so should the other scripts that follow the same pattern. Every purchase that currently loads an ad should behave as before: same IDs, same amounts, same flow.

In `MobScript`, a class-level string constant `clic` holds the placeholder "YOUR_AD_UNIT_ID". Each purchase branch subtracts a fixed amount from `MoneyMob` and adds the same amount to `mmin`, with amounts from 1200 up to 120000. It then builds a fresh `InterstitialAd` from `clic`, creates an `AdRequest`, calls `LoadAd`, and subscribes `OnAdLoaded`. Nothing is wrong with how it runs. The problem is naming: `clic` is unclear and does not say it is an ad unit ID, and that ID is the one value someone has to replace before shipping.

I'll rename the constant to `adUnitId` and update the seven constructor calls in this file that use it. The value stays "YOUR_AD_UNIT_ID". The balance arithmetic and the load-and-subscribe sequence stay as they are. Refactoring the repeated ad block into a helper is tempting, since the same four statements appear in every branch. But that changes structure, and this task is meant to be a pure rename. `MobScript`'s constant has no access modifier, so it is already private by C# default, and I'll leave the declaration's form alone too.

The same `clic` name appears in `SkillsScript`, `ProcheeScript`, `HomeScript` and `PCScript`, and probably in other scripts as well. I'll rename it there so the project uses one name for one concept. Each class keeps its own value: `ProcheeScript` and `PCScript` use different placeholder IDs, and `HomeScript` has a `ca-app-pub-` style string. I should not merge these into one shared constant, because they are different ad units. Every constant is private to its class, so no cross-file reference can break, but I'll still search the project for any remaining `clic` usage, including `SkillsScript.kkk` and the `ProcheeScript` buy methods that only show ads.

There is no new behavior to test. The check that matters is that the project compiles with no leftover `clic` references. After that, a quick run of one purchase in each shop should confirm that the balance changes by the same amount as before and that an interstitial still loads. If there are any automated tests, they should assert that each script's ad unit ID value is unchanged after the rename.